When the meeting post-processing loop hits an error, for example a task throwing, the loading overlay stays on screen forever and the app looks hung. The overlay should always be hidden when post-processing ends, whether it finishes normally or fails.

The method in MeetingPostProcessor turns the loading view on, then loops. Each pass reads the current meeting status from _localStorageService, posts it as a loading message, stops when IsMeetingReadyForProcessing says no, and otherwise awaits RunTaskAsync. SetLoadingView(false) is only reached after the loop ends with a normal break. If RunTaskAsync throws, or even reading CurrentMeetingInfo.Status throws, the exception skips that call and the overlay is left up.

I'll wrap the loop in try/finally and move SetLoadingView(false) into the finally block. A catch-and-log would also hide the overlay, but it would swallow the error and change what callers see. The finally hides the view and still lets the exception propagate. The return true after the block stays as it is. A test should make RunTaskAsync throw and check that the loading view gets turned off and that the exception still reaches the caller. It should also confirm the normal path still hides the view once the status stops being ready.